The GetQuoteOK script node no longer builds against the current BrideVo.Common API. It still refers to the old ELType members (STRING, BOOL, NUMBER) and to FieldType.Quotable, and it imports the BrideVo.Common.XSDataManager namespace. Its sibling nodes, such as GetFieldOK, GetFieldDate and GetSymbolField, are being moved onto the same API. GetQuoteOK needs to move with them so the parser compiles and keeps its behavior: it checks for one string argument, returns a true/false value, and emits the matching FQ_*_OK call for the field's type.

SEGetQuoteOK checks that it gets exactly one argument and that the argument is a string. Otherwise it throws E1035 or E1037. It then resolves the field as a quote field and sets its own type to boolean. In NodeTranslate it registers the TA id as a subscribed quote symbol and picks FQ_DBL_OK, FQ_STR_OK or FQ_BOOL_OK from the field's ELType. It falls back to null for any other type. The enum names it uses no longer match the shared library. The sibling nodes use ELType.String, ELType.Numeric and ELType.TrueFalse, so the mapping is one to one, and the E1037 message keeps passing the string type as before.

The field category is the part that needs a closer check. I plan to use FieldType.Quote as the counterpart of Quotable. I should confirm that InitField still finds quote fields through it. The other nodes folded Tradable and Option into TA, and I could do the same here, but this node emits FQ_* quote calls, so Quote is probably the right choice. The XSDataManager using looks unused, and the siblings drop it as well. A test should parse GetQuoteOK with a numeric, string and boolean quote field and assert the emitted FQ_DBL_OK, FQ_STR_OK or FQ_BOOL_OK text. It should also check that a non-string argument still raises E1037 and that a wrong argument count raises E1035.